The map viewer has no way to get real textures onto faces. The WAD files that the worldspawn entity names are never read, so nothing supplies pixel data for the texture names the faces use. The file-mapping helper also stores the view address and file size as 32-bit ints, which breaks in a 64-bit process. We want every mip texture in a WAD3 file handed to the texture manager by name. A file that cannot be opened or is not a WAD3 should be reported as a failure.

Today CWADLoader only has MapFile. It maps a file read-only and writes the view address and size back through optional out pointers. The address is written by casting both pointers to int* and truncating hFileView to an int, and a comment says this assumes a 32-bit process. In a 64-bit process that writes only half of the pointer, and the caller then dereferences garbage. I'll write through the typed pointers directly (*pView = hFileView, *pdwFileSize = dwFileSize), so the full address and the uint size arrive intact.

On top of that I'm adding LoadWAD(sFile, TextureManager). It marshals the path to ANSI for MapFile, frees it, and checks for at least 12 bytes and the "WAD3" magic. It then reads the lump count at offset 4 and the directory offset at 8. Each directory entry is 32 bytes. When the type byte at 12 is 0x43, a mip texture, I take the 16-byte name at 16, cut it at the first NUL, and pass it with a pointer to the lump's data to TextureManager.LoadTexture. The view is unmapped in both cases, and the return value says whether it was a WAD3, so LoadTextures can report the failure. Decoding the mip header and palette belongs in the texture manager, not here.

Edge cases: the header is the only thing checked against dwFileSize. A lump count, directory offset or lump offset that points past the end of the file is still read blindly, and that probably needs a bounds check later. A test should cover three things: a small WAD3 with a mixed directory, so only the 0x43 entries reach the manager under their trimmed names; a non-WAD3 file returning false; and MapFile returning the full view address and size in a 64-bit process.